The document list form always shows every document of the chosen kind. When it is opened in the context of a particular production order, users have to search through unrelated documents. Opening it for a given production order should show only the documents tied to that order, while the existing ways of opening it keep listing everything.

Right now FormNacl's load handler calls DB.DocsLoad(Kind, Docs) and binds the whole list to the grid, with statusCount showing Docs.Count. The form has no notion of a production order, so callers cannot narrow the list. Each ClassDoc already carries a ProdOrder reference, so I can filter in memory after loading. I'll add an overloaded constructor that chains to the existing one and stores an optional ClassKit, where null means all documents. This leaves every current caller untouched. A filtered DocsLoad in the database layer would be leaner, but it would mean changing that method's signature and its other users, so I'll start with the in-memory filter.

I'll filter by walking Docs backwards and calling RemoveAt. That keeps the indices valid, and it happens before the grid binds and before the count is set, so the status count reflects what is visible. A document is dropped when its ProdOrder is null or has a different ID. Entities are compared by ID, not by reference, because they are loaded separately. Callers that open the list from a production order still need updating to use the new constructor. A test should check that passing null keeps all documents, and that passing an order leaves only the documents with that ID.